Adding a new sample in the sample grid has to keep working: the new row should stay in the sample list after its name is typed, and going back to an earlier sample should put that sample's pattern and text back into the boxes. No test checks this yet, so a regression would go unnoticed.

The existing start-and-menu tests cover regex options following a sample switch, but none adds a sample. When a user adds one, the grid calls AddNew on the binding source's CurrencyManager, the name is typed into Description, and the edit is committed. I want a test that does exactly that. It should check that DTS.Sample then holds "first", "second" and "third" in that order. After setting Position to 1, rtbSearchpattern should show "(\d+)" and rtbToParse should show "12 34", which are the second sample's values from the sample file.

Alongside this, I am fixing a related Mono issue. When the match tree is cleared before a new parse, a stale node can get selected whose group info no longer fits. So ClearOutput first sets the selected node to Nothing. The node text setter probably no longer needs to invalidate the tree on every change. The parse test should then check that a shorter pattern gives a fresh tree with the expected node count.